On the admission review form, choosing the "all" entry in the trade (nghề) box still filters the reports as if a specific trade were chosen. The reports come out empty or carry a bogus "NGHỀ …" subtitle. The grids also number their rows from 0 instead of 1. Separately, printing the on-screen list gives it the heading "danh sách trúng tuyển" (admitted list), but that list is the application list. The "all" choice should mean no trade filter and no trade subtitle. Row numbers should start at 1, and the printout heading should match its contents.

On this form, three places decide whether a trade was picked by checking whether the text of `cmbNgheTS` is non-empty. The first is the RowFilter on the NV1 review DataView, the second is the `tung` subtitle for the admitted-list report, and the third is the `cn` subtitle in the handler that prints `grvDanhSach.DataSource`. The combo probably carries an "all" item whose text is not empty and whose value is -1, like the "<Tất cả>" entry used elsewhere in the project. If so, the text check is always true. The filter becomes `Chuyen_nganh = '<all text>'`, which matches no rows, and the subtitle prints "NGHỀ" followed by that placeholder.

I'll test the selected value instead, with `cmbNgheTS.SelectedValue > -1`, in all three places. That keys the decision on the item's identity rather than its display text. It keeps working if the placeholder wording changes, and it doesn't depend on how the text is spelled. I'll leave the filter and subtitle expressions alone, still built from `cmbNgheTS.Text`, because `Chuyen_nganh` in the data holds the trade name, not its ID. One edge case needs a look: when nothing is selected, `SelectedValue` is Nothing. With late binding, Nothing may compare as 0, which is greater than -1, so the filter would be applied with whatever text is there. I should confirm how the combo is filled and that it always has a selection once loaded.

Both row-indicator handlers, `grvDanhSach_CustomDrawRowIndicator` and `GridView1_CustomDrawRowIndicator`, print `e.RowHandle` as it is. Row handles start at 0, so users see the first row numbered 0. I'll display `RowHandle + 1` instead. The `IsRowIndicator` guard stays, so the header keeps its own text. The list form's row indicator has the same off-by-one and will get the same display.

In the handler that prints the grid's own DataView through `rptDanhSachTrungTuyen_CaoDang`, the heading says "DANH SÁCH TRÚNG TUYỂN TUYỂN HỆ …". The grid here shows the registrations under review, so that heading misdescribes the printout. I'll change it to "DANH SÁCH ĐĂNG KÝ XÉT TUYỂN HỆ …". The admitted-list report built from `Load_HoSo_XetDuyet_NV1` keeps its admitted heading, because that one really is the admitted list.

To test this, select the "all" trade and print both reports. The NV1 report should include every trade, and neither report should show a "NGHỀ" line. Then select one trade: the NV1 rows should be limited to it, and the subtitle should show its name in upper case. Finally, the first grid row should display 1 in both grids, and the grid printout should carry the application-list heading.